Tapping the send button to upload a file to the FTP server freezes the app until the transfer finishes. On a slow or stalled connection the screen hangs. Sending should keep the UI responsive while still showing the success message and toast once the upload completes.

Bt01_Click builds the remote name from the serial number, file type, formatted file date and file name. It then calls WebClient.UploadFile synchronously on the UI thread. The whole FTP transfer blocks the main looper, so the activity stays frozen for as long as the network takes. Also, if UploadFile throws, client.Dispose() is never reached.

I'll make the handler async void, which is acceptable for an event handler, and await UploadFileTaskAsync. I'll wrap the client in a using block so it is disposed on both success and failure. The await resumes on the UI context, so setting labelResult.Text and showing the Toast afterwards stays on the main thread. The existing catch should still see exceptions from the awaited task. One edge case: the button remains tappable during the upload, so a second tap could start a parallel send. That probably needs a look.